In GetDeviceMacAddress, the machine name sits in a local called `s`. That name says nothing, which makes it hard to follow where the value goes. It gets copied into `Constants.device_name` and `Settings.Default.machineName`. The local should have a name that states what it holds, with no change in behaviour.

GetDeviceMacAddress reads `Environment.MachineName` into a local named `s`. It then picks the first interface that is up and not a loopback, and writes that MAC address to `Settings.Default.MacAddress`, `txtDevice.title.Text` and `Constants.macAddress`. Finally it stores `s` in both `Constants.device_name` and `Settings.Default.machineName`. The MAC local is already called `firstMacAddress`, so `s` is the one name that doesn't say what it holds. I'll rename it `deviceName` to match the `device_name` field it feeds.

The same cleanup is happening in other handlers. Vague locals like `rs`, `otp`, `name`, `status`, `if_obj` and `ss` are becoming `response`, `pin`, `profile` and `ex`. This method should follow that pattern. Only the name changes: the value, the two places it is assigned, the MAC selection and the disabling of `txtDevice` all stay exactly as they are. There is nothing new to test. A build confirms that every use of the local is updated, and existing behaviour checks should still pass.